CreateId in this data-access class hides every failure: if the lookup of today's highest ConstrastId in Os_FunctionCollate fails, it quietly returns just the yyyyMMdd date with no sequence number. That bad id then causes confusing errors later. Failures should surface where they happen, and the same should hold for the other DAL classes' CreateId methods.

Today CreateId starts with the date as yyyyMMdd and, inside a try with an empty catch, reads MAX(ConstrastId) for ids starting with that date. It takes characters 8 to 11 as the sequence (or "0000" when the result is DBNull), adds one, and appends it as four digits. If anything throws, the catch swallows it and the bare eight-character date comes back. That covers a failed ExecuteReader, a stored id too short for Substring(8,4), or a non-numeric sequence that makes int.Parse fail. Callers cannot tell this from success, so the bad id probably gets inserted or fails with a misleading error somewhere else.

I am removing the try/catch and keeping the logic as it is, so exceptions reach the caller. Logging inside the catch would still hand back the malformed id. The reader stays a using declaration, so it is disposed when the method ends. The same edit goes into every sibling CreateId. Callers that might rely on getting no exception still need a look. A test should check that a failing query or a malformed stored id throws, and that the normal path returns the date followed by the next four-digit number, with 0001 as the first of the day.